The fight room list view misbehaves when rooms change while it is open. A change event for a room that is not in the current list throws instead of being ignored. A new room with the highest id wipes out the other entries in the list. The room-entered listener also stays subscribed after the view closes. The list should stay intact and consistent, and the view should stop listening once it is gone.

In the changed-room handler, I look up the old room with `Find` and then take `IndexOf`. When the changed room isn't in `fightRoomQueryResp.FightRoomList`, the index is -1, and `roomList[index] = changedRoom` throws. A room outside the current page or query is a normal case, so the handler should just return. In the new-room branch, when `FindIndex` finds no room with a larger `RoomId`, the code builds a fresh list holding only `newRoom`. That throws away every other room. It also reassigns only the local variable, so the response's list is probably never updated anyway. I'll write the new room into the last slot of the existing list instead. The enclosing condition sits outside these hunks, so I still need to confirm that this `else` path only runs when the list is already full. That check matters because an empty list would make `roomList.Count - 1` invalid.

`CloseClean` removes the query, changed and recycled listeners but not `Data_SocketFightRoomEnterSuccess`. That handler is probably registered on open, so I'll remove it there too, or it keeps firing on a closed view. Tests should cover three things: a change event for an unknown room id leaves the list untouched, a highest-id new room keeps the other entries, and the enter-success handler no longer fires after close.